When saving an invoice, two status rules are tied to the wrong status values. Log status 99 is set for imported invoices, when it should mark cancelled invoices. The exemption that lets items arrive without an ICMS taxable code applies to "typed and released" invoices, when it should apply to invoices not yet sent, which are still being filled in. The result is wrong log status values and rejections of valid drafts. Both rules should key off the statuses they are meant for.

At present the handler sets `LogStatusNfe` to 99 only when `StatusNfe` equals `StatusNfeEnum.Importada`, and to 0 otherwise. In the item loop, any item whose request status is not `StatusNfeEnum.DigitadaLiberada` and whose `TributIcms` is empty throws an `AppException`. That exception's message speaks of Authorized, Cancelled and Denied documents. When the status is `DigitadaLiberada` and `TributIcms` is empty, the code writes a default back into the request item, so the later mapping picks it up. The intent is that 99 marks a cancelled invoice and that only not-yet-sent drafts may omit ICMS. The code compares against the wrong enum members, so a cancelled invoice gets 0 and a not-yet-sent draft without ICMS is rejected.

The fix is to swap the compared members. The log status check uses `StatusNfeEnum.NfeCancelada`. Both ICMS checks use `Entity.StatusNfeEnum.NfeNaoEnviado`, and they must change together. If they drift apart, a status could pass the throw check and still skip the default fill, or the reverse. I keep the existing structure of the two checks and only fix which status exempts. I also update the comments so they describe the new intent. The exception message already lists Authorized, Cancelled and Denied, so it still fits.

Other code that depends on a 99 log status for imported invoices, or that sends `DigitadaLiberada` invoices without ICMS, probably needs a look. After this change, an imported invoice gets 0, and `DigitadaLiberada` items without `TributIcms` will throw. Tests should cover four cases. A cancelled invoice gets 99 and an imported one gets 0. An `NfeNaoEnviado` item with blank `TributIcms` gets the default and does not throw. A `DigitadaLiberada` item with blank `TributIcms` throws. A whitespace-only `TributIcms` counts as blank.